Several UI scripts store a color in a throwaway local variable and use it only once, on the next line, to set an element's color. This adds noise without adding clarity. The color should be assigned inline, with behavior left exactly as it is.

In ItemListadoMisiones, the mission item setup calls TeamsUtil.GetColorPrincipalTeam() into a local `c`. It then sets background.color to backColorEspecial when mision.isSpecial is true and to `c` otherwise. The local has no other use. The same pattern shows up in the daily reward overlay's per-image tint, where the temporary `ic` is assigned and used once. It also shows up in the challenge overlay, where divManager.GetColor(division) goes into a local before being applied to normalDivisionImage. I want to fold each of these into a direct assignment.

One subtlety matters here. Inlining the team color call into the ternary's false branch means GetColorPrincipalTeam() is no longer evaluated for special missions. That is only equivalent if the getter has no side effects, which is probably true but is worth a quick check. In the overlay, the alpha still comes from img.color.a before the assignment, so transparency is preserved as the comment says. Other files likely carry the same pattern and should get the same treatment.

A test only needs to confirm that the colors stay the same. A special mission should get backColorEspecial, and a normal one should get the team color. Overlay images should keep their own alpha.